Several settings editors repeat the same code to select the combo box entry whose tag matches a setting value and to read the chosen tag back into the settings. The copies differ slightly in how they cast and what happens when nothing matches. I want one shared, consistent behaviour for this in every editor, so fixes land in one place.

In this import editor, the constructor loops over cbDataType.Items with a running index. It casts each entry to ComboBoxEditItem and hard-casts its Tag to DataType, then sets SelectedIndex on the first match. If nothing matches, the selection is left alone. UpdateSettings writes DestinationType only when SelectedItem is a ComboBoxEditItem, and otherwise keeps the old value. Three of the filter editors each carry a private SelectItem that pattern-matches the tag and explicitly sets -1 when nothing matches. The sort editor repeats the read-back pattern. Fixing these copies one by one would keep them drifting apart, so I'm adding a small static ComboBoxEditTags helper. It has a generic Select that matches tags by type and equality, and a Chosen that returns the selected tag or a fallback value.

Select will set -1 when nothing matches. This editor used to leave the selection untouched in that case, but its items were just added, so probably nothing was selected yet. A tag of the wrong type should be skipped rather than throw. Chosen should return the current value when nothing is selected. Tests should cover a matching selection, a missing value (giving -1), a mismatched tag type, and Chosen falling back when nothing is selected.